The recruitment management page that lists recruitment activities and positions breaks in two situations. If an activity name, position name or organizational unit name contains characters such as <, >, &, or quotes, the list output is malformed and the entry renders wrongly or corrupts the rest of the page. Also, when no permission codes come back for the menu, the page throws instead of loading. Names should show exactly as entered, and a user with no permission codes should still get the page.

When the page builds its permission range string, it loops over `ranges` from `WebUtils.GetPermissionCode(menuGUID)`. If that call returns null, the `foreach` throws a null reference and the page fails. An empty sequence is the right meaning here: `rangeString` stays `string.Empty`, which the loop already handles. So I fall back to an empty string array at the loop instead of adding a separate null check. What an empty range string then does further down still needs a look, but it should behave like having no permission codes.

Further down, in both branches of the row loop (with and without an activity id), the code copies `activity.Name`, `position.Name` and `position.OrganizationalUnit.Name` straight into `activityname`, `positionname` and `orgfullname`. These are probably put into markup later, so any reserved character in a user-entered name breaks the structure. I escape each of these names with `System.Security.SecurityElement.Escape` where it is assigned. It is in the base framework and handles the five XML-reserved characters, which fits output that is probably XML-like, and it adds no dependency on web assemblies. I leave the ids, the date range and `rs` alone because the code builds them from GUIDs, dates and numbers. I need to check that nothing later escapes these variables again, or the entities would show up as literal text. `Escape(null)` returns null, so a missing name acts as before.

A test should pin down three cases. A position or organizational unit name containing `&` and `<` shows literally in the list, in both the activity branch and the plain-position branch. An activity name with quotes shows literally too. And a null result from `GetPermissionCode` loads the page without an exception.